The UI list and HUD code uses cryptic local and parameter names like `rr`, `temp`, `di`, `id` and `obj`. This makes layout and drag-and-drop logic hard to follow and easy to misread. For example, `id` looks like an identifier but holds an `ItemDrag`. These should be renamed to names that say what they hold. Behaviour must stay exactly the same.

In WindowListBasic, the thumbnail-placement code fetches the thumb's RectTransform into a local named `rr`. That local is used in three places. It grows the mask's height when lines wrap horizontally and its width in the other orientation, each by the thumb's sizeDelta times its localScale on that axis. It also offsets `rt.anchoredPosition` by `sizeDelta.x * x` and `y * -sizeDelta.y`. The name says nothing, and it sits right beside `rt`, which is the same component fetched a second time. I'm renaming it to `thumbRect` so the sizing maths reads plainly.

I considered folding `rt` into the same variable, since both come from `thumb.GetComponent<RectTransform>()`. I'm leaving it as is because this pass is naming only, and merging the two would turn a pure rename into a structural edit. The same rule applies elsewhere. In GameHud, `rr` becomes `entryRect`. In ScreenOp, `temp` becomes `iconObject`. In ItemSlot, the `obj` parameter becomes `itemObject`. In ManagementCharTab, `di` becomes `itemDrag` and `id` becomes `drag`. Renaming `id` also removes the false hint that it is an ItemID. Parameter renames are invisible to positional callers. I still need to search for named-argument calls to `updateValues`, `setWeapon` and `setItem`, and check that no new name shadows a field. No behaviour changes, so a check only needs to confirm the project compiles and that list thumbnails and mask sizes still lay out the same.